The loading screen's progress ball is never partly filled. It stays empty until loading starts, then shows full at once. The percentage label only ever reads 0% or 100%. The ball should fill in step with real load progress, and the label should show a whole-number percentage that tracks it.

Right now the fill is computed by remapping async.progress from the 0 to 0.9 range onto 0 to 1, then passing the result through Mathf.Ceil. The comment already admits that Ceil turns any fill above 0 into 1, so the ball jumps straight to full. The label is built from progressBallImage.fillAmount*100, so it inherits the same jump. The rounding is just in the wrong place. I'll set fillAmount to the raw remapped value and apply Mathf.Ceil only to the percentage text. That way the text shows whole numbers like 50% and not a long float. Ceil also means 100% appears once fill passes 0.99, slightly before full fill.

The text block reads progressBallImage. Its guard only checks loadinTextCount and async, so I'll add a null check for progressBallImage as well. A test should stop partway through loading and pin the text to "50%" and fillAmount to about 0.5. After that it should check that the scene switches to "Next" with a fill of 1 and the text at "100%". It should also still confirm that the fill starts at 0.